In the rock-push code, the local named horizontalDirection is misleading. Above the speed threshold it holds the full 3D normalized velocity, so a rock falling straight down pushes the boat downward. The name should say what the vector really is, so readers don't assume the push is flattened.

The push direction is chosen by a speed check. When rockVelocity.sqrMagnitude is greater than 0.05, the direction is rockVelocity.normalized, which keeps its vertical component. Otherwise it is the negated normal of the first contact. The comment above already says a falling rock pushes the boat downward, yet the variable is called horizontalDirection. That invites someone to "fix" the maths to match the name, or to reason wrongly about the impulse. The impulse is this direction scaled by momentum times _pushForceMultiplier, plus a fixed upward boost.

I only rename it to pushDirection. I am not adding a flattening step, because that would change gameplay, and the comments describe the 3D behaviour as what happens now. Both uses change together, in the ternary and in the impulse, so behaviour is identical. Nearby renames in other files follow the same cleanup pattern. A test is optional. If one exists, it should check that a downward-moving rock still gives an impulse with a negative y component before the boost.